This source no longer compiles against the shared library: names it qualifies with VersionInfo, such as the running program's product name and file version, do not resolve. It needs to build again and read that version information from the shared VersionInfo namespace.

The file imports PriraVik.Solbeno.Lorbevel.ApplicationEngine.Shared, and the program's version details now sit in the nested namespace Shared.VersionInfo, in the static class AssemblyInfo. A C# using directive brings in a namespace's types but not its child namespaces. So a reference written as VersionInfo.AssemblyInfo probably fails to bind. It may also clash with some other VersionInfo brought in by the Business or DataAccess imports, which still needs a look.

I could import Shared.VersionInfo directly and drop the qualifier at every use. But that puts AssemblyInfo straight into scope, where it might collide with another type of the same name. Another file avoids this with its own AssemblyInfo alias. A namespace alias named VersionInfo pointing at Shared.VersionInfo is the smallest fix here, and it leaves the existing qualified references unchanged. A test should pin that the file compiles. It should also check that ProductName and FileVersion give the entry assembly's values, or this assembly's when there is no entry assembly.